The contacts control misbehaves under Mono 6.8. The search box in the toolstrip collapses to zero width. The Ctrl+1 through Ctrl+9 shortcuts on the predefined section menu items do nothing. After a contact is deleted, the editor still holds the deleted contact, so saving it would try to update a row that no longer exists, and the contact list keeps showing it. The control should work properly on Mono as well as on .NET.

There are three separate problems. In the constructor, searchTextBox keeps the width the designer gives it, 150, but Mono 6.8 lays a ToolStripTextBox out at zero width whatever its Size. I set a minimum width of 150 on the hosted TextBox, which Mono honours, rather than fight the toolstrip's layout. In the loop that builds the predefined section menu, each item goes into sectionToolStripMenuItem.DropDown.Items through Add(string) and only then gets its Tag, Click handler and, for the first nine, ShortcutKeys. Mono only registers an item's shortcut if the item already has one when it joins the menu. So I build the ToolStripMenuItem myself, set everything on it, and add it last. The tenth section onward still gets no shortcut. A test should check that Ctrl+1 fires PredefinedSectionClick on Mono.

DeleteContact only calls contactsStorage.DeleteContact and returns the result, leaving the editor on the deleted id. If the delete succeeds and the id equals currentContactId, I call LoadWithNewContact inside DeleteContact, so every caller gets this, not just the menu handler. The delete-confirmation handler then calls ListAllContacts so the list drops the removed entry. A failed delete, or deleting a contact other than the current one, leaves the editor alone. It is probably worth checking that ListAllContacts does not reselect the old id. A test should delete the current contact, then save, and confirm that a new contact is inserted and the deleted row is not updated.